When a command is sent to the USB device with a payload longer than fits in one report, nothing is written at all, and the caller gets no reply. Oversized payloads should still be sent, trimmed to what fits, so the command reaches the device and answers come back.

Right now the send path fills USB_Write_Buffer with a 0x03 marker, the command byte and the length, then copies data in at offset 3. If len is over 255, Convert.ToByte throws. If len is over 61, Array.Copy throws. The catch swallows either exception, so device.write is never reached and the command silently disappears. A caller with a long payload just gets no response, with no hint why.

I'll clamp len to USB_Write_Buffer.Length minus 3 before it is used. That keeps the length byte and the copy both within bounds and matches the existing note that a payload holds at most 61 bytes. Throwing or splitting across several reports would be the other choices, but this command format has only one length byte per report, and whether the device can reassemble a split payload still needs checking. So truncating is the least invasive fix. The clamp also covers len over 255, because the result is always well under that. A test should send a payload longer than 61 bytes and check that exactly 61 bytes go out, with 61 in byte 2. A second test should send a payload of 61 bytes or fewer and check it goes out unchanged. Whether callers pass len larger than data.Length probably deserves a look too.